The logic action editor crashes when it builds the member list for a return type that has no registered logic system class: the events lookup dereferences a null result. Separately, the form never releases the font it uses for the selected node. Both should be fixed so the editor stays stable and frees its resources.

In the events block, the editor asks LogicSystemClasses.Instance.GetByName(returnType.Name) for a system class and then immediately calls systemClass.ClassType.GetEvents(). GetByName probably returns null when the type is not a registered logic system class, for example a plain .NET or engine type. When it does, this throws a NullReferenceException and breaks populating the tree. The smallest fix is to guard the foreach with a null check on systemClass, so the editor simply shows no events for such types while the rest of the member listing runs as before. I'd rather do that than fall back to reflecting returnType directly, because that could surface events that are not marked LogicSystemBrowsable in the system's terms.

In Dispose, only the designer components are released. selectedNodeFont is a GDI font the form owns, so it needs disposing too, and only on the managed path where disposing is true. I should check how selectedNodeFont is created, to make sure it is never null at that point. A test should open a return type with no system class and confirm no exception is thrown and no events are listed.